Leaving town for another town is broken: this state's calls do not match the current `UIManager` and `AuthCtxVisitTown` declarations, so the code does not build. The town-leave flow should compile again. It should still hide the side widgets and wait for the visit-town auth reply before continuing.

Today the town-leave state calls `HideSideWidgets` with the named arguments `isCurrentSlot` and `isAutoFishing`. It then spins in a coroutine while `authCtx.result == AuthCtxVisitTown.Result.Waiting`. Probably neither matches the declarations any more. The parameter names of `HideSideWidgets` likely differ, and `Result` likely has no `Waiting` member, with its "no answer yet" state called `NotRespond`. The screenshot and pond-fishing states call `HideSideWidgets` with the same named arguments, so they need the same fix.

I'll pass the two booleans positionally rather than guess the new parameter names. That removes the dependence on names entirely. The risk is order: I still need to confirm the declaration takes the slot flag first and the auto-fishing flag second. The loop is riskier. If `NotRespond` is not the value `AuthCtxVisitTown` starts with, the loop exits at once and the visit proceeds before auth finishes. If the context never leaves that state, the loop hangs. I need to check where `result` is initialised and set. A test should confirm that the coroutine stays in the loop until a reply arrives and then continues.